The app-side operations proxy misbehaves in production. When it hits an error with no debugger attached, the process can stop or pop a debugger prompt instead of just logging and carrying on. Disposing a proxy whose channel has already faulted throws and hides the original failure. The client's binding also has to agree with the agent service host, which is moving to transport-level security. The proxy should log and continue, and clean up quietly.

Today the constructor and each operation wrapper, such as ShowWindow and SetCredentials, catch any exception, write it to Trace under "ERROR", and then call Debugger.Break() unconditionally. On a machine with no debugger attached, that call can end the process or raise a just-in-time debugger prompt. So an error that was caught and logged still becomes fatal. I'll check Debugger.IsAttached first. That keeps the break while developing and lets deployed builds log and continue. It is a one-line guard at each site and changes nothing else in the catch blocks.

Dispose currently casts _proxy to IDisposable and disposes it. On a WCF channel that calls Close, which throws when the channel is Faulted. It usually runs from a using block after a failed call, so the new exception replaces the one that matters. I'll cast to ICommunicationObject, Abort when the State is Faulted, and Dispose otherwise. I'll still set _proxy to null either way. A try/Close/catch/Abort pattern would also work, but checking the state is smaller and matches the service host and the Svc proxy, which get the same treatment.

The NetTcpBinding here moves from SecurityMode.None to SecurityMode.Transport because the host's binding does too. If the two don't match, the channel cannot negotiate, so both ends must change together. Tests should confirm that disposing a faulted proxy does not throw, that a caught error without a debugger attached only logs, and that a proxy can still call a host with the matching binding.